The accuracy-scoring code in the WPM application is hard to follow because its names say the wrong thing. The counter called deletionErrorCount ends up holding every error, insertions included, and totalErrorNum actually holds the number of correctly typed words. The demo resource is also copied into a throwaway local before each MemoryStream is built. Please clean this up so the names match what the values mean and the stream creation is direct. The percentage shown in labelErrCount must stay exactly the same. This is a readability cleanup, so there should be no change in behaviour.

Right now the scoring routine counts distinct error runs in errorList. It bumps deletionErrorCount whenever one entry's endInd differs from the next entry's startInd, and once more if the list is non-empty. Then it adds insertionErrorCount into that same variable. So by the time the score is computed, "deletionErrorCount" is the total error count. Next, totalErrorNum is set to totalWordCount minus that total, clamped at zero, and divided by totalWordCount for the percentage. That makes it a count of correct words, not of errors. Anyone who reads either name is misled about the formula.

I'll rename the first to errorCount and the second to correctWordCount, and keep insertionErrorCount as it is, since it really is only insertions. I'll also drop the explicit float casts in the percentage line. That's safe only because correctWordCount is declared float: the subtraction of two ints is converted to float on assignment, and the division by the int totalWordCount is then floating-point division. The result is numerically identical to the cast-heavy version. I need to keep the float declaration, or the division would become integer division and truncate. Edge cases stay unchanged. The zero clamp still applies. A reference text with zero words still divides by zero, which for floats gives NaN rather than throwing. That is existing behaviour I'm not touching here.

Separately, both the startup path and the countdown handler copy Properties.Resources.demo into a local b just to pass it to MemoryStream. I'll pass the resource directly. The countdown path still creates a fresh stream per playback, as its comment requires. The renames have no other effect in the routine. A quick check is that a sample with known insertions and gap-separated error runs produces the same percentage string as before.